When no configuration has been stored for the customer portal form, its config is left unset and every piece of code that reads it has to guard against that. The form should instead fall back to default settings whenever no stored data exists.

Right now the `Config` property starts out null. The loading code reads `configData` from the `UDF_ZED_CONFIG` user field, and only when that string is non-empty does it try to build a config. The comment spells out the consequence: with nothing stored, `Config` stays unset and every reader has to handle null. That is fragile, because a single missed check turns into a null reference the first time a customer has no saved settings.

I would rather give the property an initializer, a fresh `CustomerPortalConfig`, so it always starts with defaults. A stored value, when present, still replaces it, and the non-empty check can stay as it is. I also need to look at what happens when deserialization fails inside the try: whether the catch path leaves `Config` alone or assigns null. If it assigns null, that needs changing too. The comment should now say that `Config` keeps its defaults. A test should check that an empty stored value leaves a non-null `Config` with default values.